The app-level tests for the advanced database management screen say more than they need to. Each one hand-builds several Tiers records with invented names. It keeps page references and tile counts only to compare them once. The backup-restore test carries a BackupItem variable around when all it really uses is a file path. We are trimming the app test suite so each test states only the behaviour it checks. These tests should read as compactly as their neighbours while still covering the same flows: backup, restore, clear, partial reset, and full reset that keeps prefs.

The first test opens the settings menu, collects the tap commands of the Grid tiles inside the AdvDbManagementPage, and drives them in order. First a backup named through the UserInputPage, then a restore from the backups popup, then clearing the data, then a reset that leaves one Tiers, then a full reset that must keep a prefs value. Around that, it builds four Tiers objects with distinct codes and names. It stores the settings page so it can assert later that the restore returns to the same instance. It asserts there are exactly five tiles. It ends by adding a fourth Tiers and checking there is a single one.

Most of that is noise. Only the codes matter, and only "C1" is asserted after the restore. So I want a small local function that adds a Tiers from an id, with code "C" plus the id and a matching name. The calls at each step then read as just adding 1, 2 or 3. Codes stay "C1" and so on, so the restore assertion comparing codes to a list holding only "C1" keeps working.

The separate settings variable exists only for Assert.Same after the restore. I'd rather check that the restore lands back on an AdvSettingsPage by type. That states the behaviour I care about, returning to settings, without tying the test to page identity. With that gone, I can read the tiles straight from run.Page. The five-tile count check goes too. Indexing tiles[4] already fails if the layout shrinks, and the count adds no behaviour of its own. The trailing add of a fourth Tiers after the full reset only shows that the database is usable again. The two assertions before it, that there are no Tiers left and that the "kept" pref is still "yes", already describe what the full reset must do, so I drop the tail.

In the restore-from-external-file test, `bak` is a BackupItem, but the code only ever touches its FilenamePath: to copy it to a ".db" sibling, to build the item passed to RestoreCommand, and at the end to check the file is gone after DeleteArchiveCommand. Holding the path string directly is simpler. I build the restore argument with Path.ChangeExtension on that path. The final File.Exists check uses the same string, so it still proves that deleting the single archive removed the ".bak" file. That BackupItem construction is now the only use of the Entities.Extra namespace in this file. I'll qualify it in place and drop the using.

Other files change alongside. The settings tests collapse their All, Type, Menu and Login helpers. This file calls All and Menu unqualified, so I still need to confirm both stay internal and reachable from here. Type becomes private there, and this file doesn't use it. The statistics test is trimmed in the same spirit.

What the tests must still pin down: a named backup produces a file in the backup directory, and restoring it brings back exactly "C1" and returns to the settings page. The clear tile empties Tiers, the partial reset leaves a single Tiers, and the full reset empties the data while keeping prefs. Restoring a copied ".db" file works, and deleting the archive empties the list and removes the file from disk.